Two spots in the profile-handling window are needlessly hard to read. The reset-file step declares a counter that is never incremented, only to index the first selected picture. The profile-deletion error handler names its exception variable `ex1` for no clear reason. Tidy both so the code reads plainly, without changing behaviour.

In the reset-file step, `int j = 0;` is declared only to index `List_Select_Path_picture[j]`. Nothing in that step changes `j`, so the code always loads the first selected picture and saves it as reset.png. The variable suggests a loop or some changing index that does not exist. Indexing with the literal `0` states the intent directly and does the same thing. It still throws if the list is empty, as it does today, and I am not changing that here.

In the profile-deletion catch block, the exception is named `ex1`. The suffix probably hints at an outer `ex` that would clash, but nothing here needs it. I should still check that the enclosing method has no other `ex` in scope at that point, or the rename will not compile. Otherwise, renaming it to `ex` is purely cosmetic, and the logged message and stack trace stay the same. No tests need updating beyond confirming the build.